Several comments and a region label in this web user control are misspelled or have lost their accented characters. Examples are "routiens", "visibilit" missing its "à", and "pannelllo". They should read as correct Italian and English so the code stays easy to scan and search. Behaviour must not change.

The control's code has a region named "routiens private" that should be "routines private". The Italian comments have two kinds of fault. "visibilità" appears as "visibilit", with its final accented letter missing, both in the Page_Load comment about role-based visibility and in the summary of fisVisFU. The param doc for showAdd also spells "pannello" with three l's. The dropped "à" probably came from a lost or mismatched encoding, so I need to make sure the file is saved in an encoding that keeps the accent, such as UTF-8, or the same damage will come back.

I'm editing only comments, the region label and XML doc text. The Visible assignments, the DataBind call and the fisVisFU body stay as they are. The region label has no effect at compile time, so no other file depends on it. There is no behaviour to test. The only checks are that the file still builds and that the accented characters display correctly once it is reopened.